Several test classes each keep their own private copy of the same helper. It reads SaveData.sav from disk and deserializes it into FileGameData.Data, and the copies sit in at least MenuTests and ServiceTests. Any change to how the save file is read (its name, the encryption flag, the JSON library) has to be made in every copy, and the copies can drift apart. I want a single shared way for tests to read the saved game data as written on disk. Every test that checks persisted state should go through it, and the assertions themselves should not change.

Today MenuTests declares a static Saved() that calls UtilFile.ReadStringFromSaveFile("SaveData.sav", "", true) and passes the result through JsonConvert.DeserializeObject<FileGameData.Data>. ServiceTests has an identical static Saved(), and that class imports Newtonsoft.Json only for this purpose. The tests call Saved() all over the place. They check currentBall, currentCharacter, currentBackground, ownBackgroundList, selectSkillCha, coin and ownSkillCount, the buff flags and times, CanTutorialView, ownBallList and buyBallList, SuccessAchievement, and bAutoGoogleLogin. In every case the point is to confirm that the game wrote the change to disk, not just to the in-memory FileGameData singleton.

The problem is duplication of a detail that belongs to the save format. Each copy hardcodes the file name and the boolean third argument. If one copy gets changed and the other doesn't, two test classes end up asserting against different notions of "what's on disk". There is an existing home for shared test plumbing: the static Env class already provides Menu(), Do(), Frames(), Label() and Shown(). Reading the save file fits there.

So I'll add a public static Saved() to Env with the same body, documented as SaveData.sav as written on disk. I'll fully qualify Newtonsoft.Json.JsonConvert there, so Env doesn't have to gain a using directive for a single call. Then I'll delete the private Saved() from MenuTests and ServiceTests and rewrite each call as Env.Saved(). In ServiceTests the Newtonsoft.Json using goes away, because nothing else in that file uses it. That still needs a quick check before I remove it; otherwise the compiler will tell me. MenuTests keeps its JsonConvert import, because SavedOption() still deserializes Option.sav with the `false` flag. I'm leaving SavedOption() local for now, since only MenuTests uses it. It could move later if another class needs it.

A different approach would be a shared base class for the test fixtures. But these are plain xUnit classes that already lean on the static Env, and inheritance would add structure without buying anything. Another option is to keep the helpers and have them delegate to Env. That leaves pointless wrappers, though, and the Env.Saved() call sites read fine.

On behaviour, nothing should change. Each Env.Saved() call reads the file fresh, as before, so places that call it twice in one expression still do two reads. An example is the `coinIncreaseBuff && windBreakBuff` check, which reads twice when the first flag is true; the coinIncreaseBuffTime/windBreakBuffTime ternary evaluates only one branch, so it reads once. Assertions that come right after Env.Frames() still depend on the game having flushed to disk by then, exactly as they do now. The test in MenuTests that stores the result in a local `saved` variable keeps that pattern and just changes its source. I need to be careful to replace every occurrence, because any call I miss becomes a compile error once the local helper is gone. That's actually a useful safety net. I should also check whether other test classes have their own copy.

No new test is needed, since this is a refactor of test code. The existing suites are the check. Both MenuTests and ServiceTests should compile and keep passing with identical expectations. That shows Env.Saved() reads the same file, with the same decryption flag, as the helpers it replaces.